The Bluetooth in-band emission screen has no test in the presentation tests. A regression that breaks entering a channel number from the Frequency menu, or switching to the RF Envelope view from View/Display, would go unnoticed. I want a test that drives the screen as a user would and checks that both results happen.

The session tests here already drive other containers through hard keys and soft keys and then check the current view. The IBEM container gets none of that. I'll build a Session on "IbemMeasViewContainer". Then I press Frequency, choose Channel and enter 10, and read "Center Frequency" from the data dictionary. With 1 MHz per channel starting at 2402 MHz, that value should be 2.412e9. Next I press ViewDisplay and choose RF Envelope. I check that the ViewSelect enum holds RfEnvelope and that the container's RfEnvelopeControl is visible. Checking only the parameter would miss a view that never actually switches.

The test casts straight to IbemMeasViewContainer and uses fully qualified names. The surrounding code mixes namespaces, so short names could probably resolve to more than one type. Several files elsewhere add using aliases for SoftpanelResources and FlickerFreeListView for the same reason.